The card editor saves only the one card being edited, so designers must build every quality and star variant by hand. Saving should be able to produce the whole set of variants at once, with the consume cost growing by a set amount per quality step and per star step, so the variants stay consistent.

Today the editor test fills in a chicken card with HP 250, clicks ECard_Data/Button3, and checks only the base file 0-7-0-0 (name, Consume of 3, HP, and the ID in DefaultCardData.json). I am switching the test to the batch path. It turns on the Consume/Toggle_1 option, types 1 into InputField_1 and 0.5 into InputField_2, and clicks the save button at ECard_Data/Button_AAA, whose name is unclear to me. The base variant must keep Consume 3. For 14 files with stars running up to quality + 1, the qualities probably run from 0 to 3.

The value 5.5 for 0-7-2-1 fits a base of 3, plus 1 per quality step, plus 0.5 per star step. That makes InputField_1 the quality growth and InputField_2 the star growth. The test should pin down both the file count and that one value, so a swap of the two fields or a missing variant gets caught. Because the test compares Consume with 5.5f, Card.Consume has to hold fractions, and I still need to check how that field is typed and serialized. The glob over CardData_0-7-* also assumes file names keep that prefix.